The tool tests for population simulation, SNP identification and line selection say they exercise what the dialogs do, but they don't. Each test keeps its own hand-written copy of the analysis context the dialog builds, or sets up the analysis directly with options the dialog supplies itself. If a dialog's context or job setup changes, these tests still pass against their stale copies. The tests should run the dialogs' own job and context code, so that a change in what a dialog actually does shows up in the test results.

Right now the simulation test fills a set of PopulationSimulation options, builds a PopulationSimulationAnalysis, calls SetContext(null, ...) with the options dictionary, and starts a Job. Its summary claims this is "as PopulationSimulationDialog.GetJob runs it". It also sets DemographyType "Constant" and MutationType "ISM" itself, probably because the dialog normally fills those in. The SNP identification test defines a nested SNPIdentificationContext that derives from DefaultProjectContext and adds ExcludedRegion from a line array. The line selection test defines a CoreSetContext that parses the script with CSBatchParser and saves each CSResult into the project named by the data. Both are copies of private classes that belong to SNPIdentificationDialog and CoreSetControl.

The trouble is that a copy only proves the copy works. If the real context changes, for example in how ExcludedRegion is read or where a core set result is saved, these tests can't see it. The fix is to run the real code.

The dialog's GetJob and the contexts are non-public, so I'll use reflection. I could make them internal and add InternalsVisibleTo, but that touches the product assemblies for a test's sake. Reflection keeps the change inside the test file. I'll write one helper, DialogContext(Type, name, args), that finds the nested type with BindingFlags.NonPublic and calls Activator.CreateInstance with public and non-public instance binding, since the constructors may not be public. It returns the result cast to IAnalysisContext. For the simulation, I'll build a PopulationSimulationDialog from the options inside a using block, invoke its non-public GetJob, and start the returned Job. That means dropping DemographyType and MutationType from the values: the test should see whatever the dialog sets, not what the test supplies. The SavePath I still set myself, the way the Browse link would. I need using System.Reflection and using LorriLio.GUI.

The argument lists have to match the real constructors exactly, or CreateInstance throws at runtime instead of failing to compile. For SNPIdentificationContext I'll pass the project, the options, the files array and the lines array, assuming the real constructor takes the same four arguments as the old copy did. That still needs checking against the dialog. The real CoreSetContext seems to take a logger before the solution and the script. So I'll create one TextLogger, pass it to the context, and start the job with the same instance, which keeps the messages from both in one log. Passing params object[] with arrays inside is fine here because there are several arguments, so the string[] isn't expanded into the params array. Constructing a dialog in a test may need a UI thread or message loop. I should confirm PopulationSimulationDialog can be built and disposed without showing it.

The helper's name lookup is by string. A rename of a nested class would give a null Type and fail with an unhelpful exception, but it does fail loudly, which is what these tests are for. GetJob is looked up the same way, so a missing method gives a NullReferenceException on the Invoke.

The assertions stay as they are. The simulation run should be reproducible from RGSeed 7 and produce the same file contents when repeated. SNP identification with L of 1 and excluded region "5" should report sites 3 and 9 into genes.SNPIdentification. The line selection script should still give the core sets it checks. Those tests now pin the dialogs' own behaviour, not a copy of it.